When the same ActionControlRadio is passed to Add more than once, its CheckedChange handler gets subscribed again each time. A single check change then runs _CheckChanged several times. Repeated Add calls should leave exactly one subscription per control, while still appending the given items.

The Add overload that takes a single item forwards to the array overload. That overload appends the items to the radios list and then does b.CheckedChange += _CheckChanged without any check. Every Add call on the same control therefore adds another delegate to the event. Any code that adds items to one radio in several steps ends up with _CheckChanged running once per call. That probably means duplicated side effects or selection updates for each change.

The simplest fix that keeps the current shape is to unsubscribe _CheckChanged right before subscribing it. Removing a delegate that was never attached does nothing, so the first call still works. The alternative would be to track which controls are already registered, but that adds state that unsubscribe-then-subscribe makes unnecessary. Item appending does not change, so duplicate items remain the caller's concern. I'll update the comments in both overloads to match. A test should call Add twice on one control, raise CheckedChange once, and assert that _CheckChanged's effect happens exactly once.